The polling toolbar and the reconnecting window only close for good when the session is explicitly closed. If the view model is disposed without closing the session, they stay open or refuse to close. Both windows should also close for good in that case.

Right now the polling toolbar closes itself only on a PropertyChanged for "IsSessionClosed" when model.IsSessionClosed is true. Its Window_Closing cancels the close and just sets PollingWindowOpen to false unless IsSessionClosed is set. The reconnecting window does the same, except that it calls LeaveSession instead. The view model can also be torn down with Session set to null while IsSessionClosed is still false. When that happens, neither window ever sees its close condition. A close attempt gets cancelled, or it tries to leave a session that no longer exists.

I'll treat "ended" as IsSessionClosed or Session == null and put that in a small property in each window. I'll use it in both the property-changed handler and Window_Closing. In the handler I'll drop the property-name check. Disposal probably raises a change for Session or some other property rather than IsSessionClosed, so any notification after the end should trigger Close. The polling toolbar still handles "PollingWindowOpen" first. The file header comments need the same wording change. A test should dispose the model without closing it, then check that each window closes and that Window_Closing does not cancel.